The bracket-reading routines in the scanner, ProReadBracket and ReadBracket, save and restore parser state flags through locals named rtn, senco and comco. These names do not say what they hold. comco, for example, holds colonIsFieldStep, and rtn holds semicolonAllowed. That makes the save/restore around the nested ScannLoop call hard to check. I want each saved copy to be obviously tied to the flag it preserves, with no change in behaviour. Similar unclear locals elsewhere should also get descriptive names.

Both methods read a bracket, then snapshot semicolonAllowed and commaAllowed before descending into ScannLoop. ProReadBracket also snapshots colonIsFieldStep. After the loop returns, each flag is written back. When the bracket is '[' or the dblChar is 490, the flags are changed for the inner scan, so the restore is what keeps the outer context correct. The logic is sound. The trouble is that rtn, senco and comco give no hint which flag each holds, and rtn even reads like a return value next to bRtn. A reader checking that commaAllowed is restored from the right snapshot has to trace the assignments by hand.

I'm choosing a pure rename to savedSemicolonAllowed, savedCommaAllowed and savedColonIsFieldStep, declared where the old locals were. I considered folding the flags into a small struct or a try/finally helper, which the repeated pattern invites. But that changes structure and control flow for what is meant to be a readability fix. The two methods save different sets of flags, so a shared helper would need parameters anyway. Order of restores stays as it is.

The same pass covers other opaque locals. In scope_Paint, identy becomes translation. In the Rhombus code, astha becomes alpha. The ki ref argument to CalcParenthesis becomes comma. In the electric formulas, _NegiOne becomes _Zero, because it is built with new Number() and used as the minuend in Sub to negate. No test should change. Existing scanner tests on nested brackets with commas, semicolons and colons should pass unchanged, which pins down that behaviour is identical.